Skill training types are being reorganised around trainers, and the old "normal training" value is going away. The notification shown when a ninja finishes training still checks for that old value. It must keep working: plain training shows just the skill name, and every other kind is labelled as special training.

The handler on SkillTraining.OnAnyTrainingCompleted casts the event args and compares args.trainType with SkillTraining.Type.NormalTraining. When they match, it builds the NinjaFinishedTraining text with only the skill's localized name. Otherwise it also inserts the SpecialTraining label. Once the training kind is expressed through the trainer's own type, with a basic tier in place of normal training, this comparison points at the wrong enum. It probably won't even compile against the new args field. The fix is to compare against SkillTrainer.Type.Basic.

I could keep the old enum and map between the two, but that means two sources of truth for one concept, so I'm dropping it. The else branch already covers every non-basic tier, so any new trainer types will fall under "special" with no extra work. The event args and every other use of SkillTraining.Type still need a check to confirm they were moved over too. A test should finish a basic training and a non-basic one and assert that only the second message contains the SpecialTraining text.